When a delete fails in the data store, the item still disappears from the list and from search results until the next reload. This hides the failure from the user. An item should leave the visible list and the search list only if the store actually deleted it.

Right now the delete handler first removes SelectedItem from Items and from CurItems, then awaits DataStore.DeleteItemAsync. The catch swallows every exception, so a failed store delete leaves the row hidden with no sign that anything went wrong. The comment even accepts this: the row stays hidden until the next load. DeleteItemAsync probably returns a bool meant to report success, but the result is thrown away. I still need to check what the store implementations actually return.

I'll await the delete first and touch the two collections only when it returns true. A false result and a thrown exception both leave the lists as they are. Reordering alone would handle the exception case but not a false return. Rolling back by re-inserting the item would also work, but it is messier, it loses the item's position, and it makes the row flicker. One edge case: if SelectedItem changes during the await, the removal could hit a different item, so I should probably capture it first. Tests should cover three cases: a true result removes the item from both lists, and a false result or a throw keeps it in both.